Several UI scripts each carry their own private copy of a small "set this label's text if the label exists" helper, and some also carry a matching "activate this object if it exists" helper. The copies have drifted: some turn a null string into an empty one and others pass it through unchanged. The faction feud tray in the alliance screen is one of them. I want these screens to rely on one shared project-wide behaviour for null-guarded label and GameObject updates. That way the rule lives in one place, and a future fix or tweak applies everywhere at once.

Today AllianceFactionFeudTrayScript fills val_FeudTitle, val_StateInfo and val_Timer through its own static SetText(Text, string). That helper skips a null Text and writes value ?? string.Empty. FactionFeudController, AllianceAllianceTileController, PVPOpponentMatchTileScript, PVPHubPanel and AllianceMemberTileController each define a similar helper, and some also define SetActive(GameObject, bool). They are not identical. The PVP copies assign the raw string, so a null value reaches label.text, while the alliance and feud copies coalesce to empty. That drift is the real problem: the same call means slightly different things in different screens.

I'll route every call site through UnityUtils.SetText and UnityUtils.SetActive and delete the private copies. I'm not keeping the local helpers as thin forwarders, because that keeps the duplication and the naming clutter for no gain. In this tray the switch over manager.curState stays as it is: Upcoming, Active, Brawling and default keep their localization keys and timer sources. The title still falls back to string.Empty when feud is null. Only the call target changes. I still need to look at how UnityUtils.SetText treats a null string. If it coalesces, the PVP screens pick up a small behaviour change, since null names would show as empty instead of being assigned null. That is probably harmless but worth confirming. The Text parameter type in the shared helper must match the UnityEngine.UI Text these fields use, or overload resolution will fail.

Other screens with the same private helpers should be swept in the same pass, so no stale copy is left to drift again. A test should check two things. A null Text or GameObject argument must not throw. A null string must produce the agreed result, empty or unchanged, so the unified rule stays fixed.